In the votebook designer, any request to the delete address removes a screen design. That includes a visitor who is not logged in, and it works with an ordinary link. The save actions for editing a design and for the main designer also accept posts from anyone. Only logged-in users should be able to change or delete designs, and deletion should happen only through a deliberate form submission from the designer page.

Today `DeleteDesign(int DesignID)` has no attributes at all. It answers any verb and any caller, so a bare request carrying `DesignID` removes the design. The POST overloads `EditVotebookDesign` and `MainDesigner` are marked only with `HttpPost` and `ValidateInput(false)`, with no login requirement. The controller already has an `[IsLogged]` filter, so I will put it on all three actions rather than adding session checks inside each method. I will also make `DeleteDesign` POST-only with `[ValidateAntiForgeryToken]`, so the delete must come from a rendered form. The Index view then has to stop linking to delete and render a small post form with `@Html.AntiForgeryToken()` next to the existing edit link. That view probably still needs a look.

The tests should pin three things. First, the Index body contains a form posting to `/VotebookDesigner/DeleteDesign` plus a `__RequestVerificationToken`. Second, a request with no session and a `DesignID` leaves the row in `qmScreenDesign`. Third, the normal controller call still redirects to `/VotebookDesigner/MainDesigner` and deletes the design, even when a votebook references it.